Impact and attack sounds on the player currently play through the movement audio source. Triggering an impact or attack cuts off or replaces whatever movement sound is playing, and the three kinds of sound cannot overlap. Each category should play on its own audio source, so footsteps, hits and attacks can sound at the same time.

In GartetiaPlayerAudio, AudioSourceImpact and AudioSourceAttack both write clip, volume, maxDistance, loop and pitch onto asMovement, then call Play or Stop on it. They look like copy-paste of the movement method that never got retargeted. Every impact or attack call therefore overwrites the movement source's settings and restarts or stops it. A looping footstep sound gets replaced by a one-shot hit, or carries the attack's loop flag forward. The fix is to point each method at its matching source, asImpact and asAttack. I am not switching to PlayOneShot on a shared source, because the methods accept loop, pitch and maxDistance per call, and those only make sense on a dedicated AudioSource.

This depends on asImpact and asAttack existing and being assigned. I need to check that they are declared and wired, either in the inspector or in setup code, or the calls will throw a null reference. A test should call AudioSourceMovement with looping, then AudioSourceImpact and AudioSourceAttack, and confirm the movement source keeps its clip and loop state and keeps playing. It should also check that each source ends up with its own parameters, and that passing false stops only the targeted source.